The map page that opens when a search result is tapped has no automated coverage. When the phone line is tapped, the call task gets the number with its "Phone: " prefix still attached. I want the pinned place, its details, calling and directions tested, and calls to receive only the bare number.

Right now the private Search helper lives in SearchTests. It starts the app at a Seattle GPS position, picks a range, runs the actions while waiting for the wait overlay to collapse or show "No record", and returns the places in PlaceListbox. New map tests also need to reach a results list before they tap one. Copying the helper would duplicate it. So I am moving it, unchanged, into the PhoneTest base class as a protected method, which also means adding the needed usings there.

The handler for the phone line passes ((TextBlock)sender).Text straight to PhoneCallTask. That text includes the "Phone: " prefix, so I am stripping that prefix with Substring. The tests should pin several things: the query string and map center for a tapped result, zoom 17, the pushpin lines, and a place with no phone or rating showing only its name and "Get directions". They should also check that a call receives "(206) 555-0101" and that directions go from my location to the place.